The range and alias markers in the layer enum (First, DisplayFirst, DisplayLast, Last) are hardcoded numbers. If someone inserts, removes or reorders a layer, they silently point at the wrong member. They should always follow the members they are meant to mark.

Right now First = 1 sits next to Forward = 1, and DisplayFirst = 27 next to Count1 = 27. DisplayLast = 49 follows Mi, and Last = 57 follows DisplayAll. Each marker only matches its neighbour because its hardcoded number happens to agree. Most members in between are auto-incremented, so adding one entry in the middle shifts Mi or DisplayAll. DisplayLast and Last would then still hold the old number. Count would come out wrong too, since it follows Last. The doc comment says DisplayFirst through DisplayLast spans 23 layers that must line up with characterMaskArray, so a drifted bound there matters.

The fix is to define each marker as the member itself: First = Forward, DisplayFirst = Count1, DisplayLast = Mi, Last = DisplayAll. Forward and Count1 keep their explicit 1 and 27. With the current members the numeric values stay the same, so nothing that uses them should change. Count still comes out one past DisplayAll. A useful test is a check that DisplayLast - DisplayFirst + 1 equals the length of characterMaskArray.